The event-handler constructor builds its subscription set in a throwaway local named with an underscore and copies it into the field afterwards. The diff-to-JSON step also casts its result to object first. Both make the code harder to read. It should be tidied so it reads plainly, with the same behaviour.

The constructor gathers every notification subscription into a CompositeDisposable. That collection goes into a local named `_`, and only at the end of the constructor is it copied into `_subscription`. A single underscore usually means a discarded value, so a reader can easily think the subscriptions are dropped. I'll assign the collection initializer to `_subscription` directly and delete the trailing copy. The field is still set once, in the same constructor, and it still holds the same object that Dispose ends. So the lifetime of the subscriptions does not change.

In ObjectSave, the result of JsonDiffPatch.Diff is cast to object before ToJson is called. I want to drop that cast. That is only correct if the ToJson extension resolves the same way on the diff's static type. If Diff returns something dynamic or JToken-like, a different overload or a dynamic call could be picked, so I need to check how it binds. A test should save two differing states and confirm the diff file written under Changes keeps the same indented content.